The FPS counter's per-frame update is harder to read than it needs to be. It has a redundant cast, throwaway colour and sum variables, and one variable that means first the frame rate and then the average. It should be tidied up with no change to the displayed number or colour.

Right now `Update` casts the elapsed time to float, keeps the divisor in a temporary `c_dTime`, and then reuses `c` (first the instantaneous frame rate) to hold `avgFps`. It also copies yellow and red into `c1` and `c2` and lerps into `c3` before assigning it. Reusing `c` is the real hazard: a reader has to track that it changes meaning halfway through. I plan to inline the divisor and the lerp, and to read `avgFps` directly for both the colour and the label. `c` will then mean only the frame's rate. The cast should be redundant because `Time.realtimeSinceStartup` is a float, but I still need to confirm that `lastTime` is declared as float. If it were a double, dropping the cast would change the type of `dTime`.

Nothing about the behaviour should change. A zero `dTime` on the first frame, or `avgTime + dTime` being zero, behaves exactly as before. `Color.Lerp` clamps its parameter, so anything at 60 fps or above stays yellow. A test should pin down the text and colour for a known sequence of frame times, such as the 60-then-1/30 example giving about 55.7.